The circular level generator should place the player's start on top of the tallest obstacle. The existing test only checks that the start is higher than every obstacle, so it would not notice if the start sat over a shorter one. I want the tallest-obstacle placement pinned by the rules test.

In `CircularLevelGenerator`, the loop over `spawnedObjects` compares each obstacle's `localScale.y` against `spawnPointCandidate.y`. Once a candidate is picked, that y holds the obstacle's world position plus `lossyScale.y * scalePerUnit`, which is a height in world units, not a scale. The comparison mixes units, so a taller obstacle later in the list can be skipped. I'll track the largest `localScale.y` seen in its own `tallestScale` variable, starting at zero, and update the candidate only when that maximum is beaten. I prefer this to rewriting the check against world heights because it keeps the selection purely by scale.

The test already asserts that the start is above `tallest`. I'll add a check that the start's x and z equal the position of the obstacle with the largest `localScale.y`. I leave y out because it is offset by the obstacle's height. One edge case is a tie in height. `OrderBy(...).Last()` picks the last of several equally tall obstacles, while the generator's strict `>` keeps the first. In that case the assertion could fail even though the start is correctly on a tallest obstacle.